Nothing checks that every spell a character class can learn has attribute data. If a class spell lacks attributes at level 1, it only surfaces later in play. A check is wanted across all classes so that a missing definition is caught early and names the spell and class.

Today the combat tests exercise particular spells through the UI, such as learning a spell, levelling it and seeing it land on the spell bar as EnergyStrike. Nothing walks the full spell tables. SpellData.GetClassSpells lists the spells for a CharacterClass and SpellData.GetSpellAttributes looks up a spell's attributes for a level. I assume a null result there means the data is missing, but I still need to check how callers handle it. If a new spell is added to a class list without an attribute entry, none of the current tests would notice.

I'll add a plain test that loops over every value of System.Enum.GetValues<CharacterClass>() and over each class's spells, and asserts that the level 1 attributes are not null. The failure message names the spell and the class so the gap is easy to find. This needs no scene or yield, which keeps it cheap. Levels above 1 are not covered, so a missing higher-level entry would still pass. No production code changes.